The DC link arrangement view model still uses old names for the sizer module and for axis drive types, so it no longer matches the shared enums the rest of the UI now uses. It should use the current names, with the same navigation target and single-axis behaviour as before.

The constructor passes SizerModule.DCLinkSSGC to the base class. The drive-type switch sends null, AxisDriveType.Single and AxisDriveType.SingleAxisBypass to SwitchToSingleAxisViewModel, and sends MultiAxis to its own case. The shared enums use the newer names, so these references are stale. Sibling view models are moving to DcLinkConfiguration, DcLinkProperties, DcLink24V and ControlSupplyModuleLimits. For this screen the matching module is DcLinkArrangement, and the drive types map to SingleAxis and CoupledSingleAxis.

I update the references instead of adding the old members back as aliases. Aliases would keep two vocabularies alive. Each mapping should still be checked against the enum definitions, above all SingleAxisBypass to CoupledSingleAxis. The comment above the cases still names Single and SingleAxisBypass and probably needs the new wording. Tests should check that null, SingleAxis and CoupledSingleAxis each pick the single-axis view model, that MultiAxis still goes to its own branch, and that navigation resolves to DcLinkArrangement.